The full version's short bundle id and its app id can point at different editions. The short id is chosen under the opposite condition from the app id. Anything that pairs the two, such as the app id and the short id of the "full version", gets a mismatched edition. Both should always name the same edition.

Today the `fullVersionShortBundleId` getter in `AppSettings` returns the freemium short id only when `usingLiteFullModel` is on and `activeAppType` is freemium. Otherwise it returns the paid one. The comment next to it says outright that this is the opposite condition from `fullVersionAppId`. So the two properties disagree in exactly the cases that matter. I treat `fullVersionAppId` as the reference and leave it alone. The short id is the one that carries the inverted test. I make it pick paid when `usingLiteFullModel` is on or the edition is not freemium, and freemium only when the model is off and freemium is active. I also replace the comment so it says the short id matches `fullVersionAppId`.

The game data test already runs with freemium active and "com.example" ids. There I want to pin down that "com.example." plus `fullVersionShortBundleId` equals `fullVersionAppId`. That checks the pairing directly instead of one hard-coded value. The fixture probably covers only one `usingLiteFullModel` setting, so the other branch still deserves a look.